In the sofas, beds and chairs fabric swatch list, a swatch with zero delivery weeks gets a highlighted delivery label: padding, a pale tinted background and the title text style. When the list scrolls and a view holder is reused for a swatch with a normal delivery time, that label keeps the highlight. Slower swatches then look like quick-delivery ones. Only the zero-week swatch should show the highlight. Every other swatch should show the plain delivery label, however the views have been recycled.

Today `UpdateUI` in `SBCFabricSwatchViewHolder` sets `DeliveryTextView.Text` to the translated "in {0}" string. When `swatch.DeliveryWeeks == 0` it also changes the label. It sets horizontal padding from the 4 dp `HighlightedLabelPadding`, converted through `_pixelDipConverter`, with zero vertical padding. It sets the background colour to Rgb(243, 234, 203) and applies "SBCSwatchTitleLabel" through `_labelStyleApplicator`. There is no branch for other swatches. RecyclerView reuses holders, so once one holder shows a zero-week swatch it keeps those changes for whatever swatch it shows next. The existing comment already admits this.

The fix is an else branch that puts the label back to its default look. I have three options. I could hard-code a padding and background, read them from resources, or capture whatever the inflated layout gave the view. Capturing is the most reliable. In the constructor, just after `FindViewById`, I'll store `DeliveryTextView.Background` and the four padding values in readonly fields. At that point the view is still in its layout state. The else branch then restores that padding and background. One catch: setting a background can change padding on Android. So in the highlight branch the padding call comes before the colour call. In the restore branch I'd rather restore the background too and then check the padding is still correct. If it isn't, I swap the order. A stored null background is fine to assign back.

Text style also needs undoing. The title style is applied by name, so I have to apply the normal delivery style by name too. I'll use "SBCSwatchDeliveryLabel". I still need to check that this style exists for `_labelStyleApplicator`. I also need to check that it matches what the layout sets on the delivery label, or the recycled label will look different from a fresh one. Outside the highlight, the label's text colour and other attributes are probably set by that style, but I should confirm.

A test should bind a holder to a zero-week swatch and then to a swatch with a non-zero `DeliveryWeeks`. It should then check that padding, background and style match a freshly inflated holder. The reverse order should still produce the highlight. Rebinding the same zero-week swatch twice should give stable padding.